On the purchase bill screen, pressing Clear after voiding a bill fails. It is supposed to leave a fresh, empty bill: blank transaction number, blank bill amount and revision "01". The blank header row writes an IsEdit value that the bill header table has no column for.

When the screen is cleared, it builds a blank PurchaseBillMaster header row, and that row writes IsEdit. The header table is built in clsPurchaseBill next to PaidAmount, NetAmount and the ReserveCol columns, and it never gets an IsEdit column. So the write fails and the form is probably left half-reset. I could guard every place that writes IsEdit, but the column is plainly part of the header's shape. The simpler fix is to add it where the other typed columns are declared, as a Boolean to match how it is used. Other code may read IsEdit off the header and still needs a look to confirm it expects a Boolean.

For the test, I am extending the existing void scenario in PurchasingJobsTests. After the void message and the NextRevTxnNo check, it clicks cmdClear_Click. It then reads the private txtTxnNo, txtBillAmount and txtRevision controls through reflection and asserts "", "" and "01". That pins down that Clear completes without an error and leaves a genuinely new bill rather than leftover state from the voided one. The test's existing ThreadException handler records failures, so an exception raised inside the form still surfaces as a test failure.